In the warehouse editor, a warehouse code above 255 can't be saved. Converting the code text fails even though the entity's AlmacenID is a short. Users need to enter any code that fits a short. A blank code should still mean 0.

Right now the code text box is parsed with Convert.ToByte and then cast to short for AlmacenID. So the whole path is capped at the byte range, and a code like "300" throws OverflowException even though the target field could hold it. The byte parse looks like a leftover mismatch with the short field. Widening the parse to Convert.ToInt16 makes the accepted range match the field, and it drops the now-redundant cast in spirit. Only the cast stays. The blank-to-"0" handling stays as is.

Some edge cases remain. Non-numeric text like "A1" still throws FormatException, and values beyond short, such as "40000", now throw OverflowException. Nothing here catches either, and I'm not adding validation in this change. Negative numbers now parse too, which byte rejected. That probably deserves a look on the data side. I'll update the comment to say short instead of byte. The branch combo comment about anything above 255 throwing is a separate conversion and stays. A test should pin that "300" round-trips to 300, that blank gives 0, and that "40000" still throws.